The crafting window's grid is missing several things the rest of the UI expects from it. Nothing outside the grid can find out which recipe the current ingredients make. Picking a recipe from the crafting list does not show where its ingredients go, and clearing the selection does not remove that hint. There is no way to point the player at the right grid for breaking a weapon down versus repairing one. Stacks that are empty or hold an unknown item can stay in the grid after inventory changes. All of this is needed for the HUD and crafting flows to be usable and testable.

Right now the crafting grid keeps `craftableRecipe` private with no accessor, and its link to the result slot is typed as a plain `NGuiInvGrid`. The crafting list, the recipe-outline flow and tests need to read the matched recipe. Those callers also need to treat the result slot as the crafted-item grid specifically, so I retype `uiInvGridCraftedItem` as `NGuiInvGridCrafted`. That grid class and the inspector references probably need a check so the serialized reference still binds.

For recipe selection I keep a separate `selectedRecipe` field, because the recipe the player picks in the list is not the same as what the grid currently matches. Setting it to null has to wipe every cell's background preview, looping over `col * row` and passing `ItemValue.None`. To outline a recipe I first clear through that same null path, so a previous recipe's faint icons don't linger in cells the new recipe leaves unused. Then I enable the preview for each ingredient position, using `CraftingGrid.GridPosToIdx` to turn the recipe's `Vector2i` keys into cell indices. Recipes are keyed by grid position in the XML (the `pos` attribute), so this mapping has to match the one the recipe matcher uses.

For the scrap and repair hints, only one of the two grids is highlighted at a time. Each method turns the other grid's background off before turning its own on. The names keep the existing "Hightlight" spelling, since other callers probably use it.

`ClearBadItems` walks the stack and clears any field whose count is below 1 or whose item type resolves to `ItemUnknown`, then calls `UpdateContent` so the UI reflects the change. An edge case to check is that `ItemBase.list` has an entry for every type index. Tests should cover several things:
- Outlining one recipe and then another leaves only the second recipe's cells previewed.
- A null selection clears every preview.
- The highlight methods swap the backgrounds.
- A zero-count or unknown item is emptied while valid stacks stay untouched.